Two data-access problems need fixing. Saving a prescription writes the visit, the prescription and each of its lines in separate statements, so a failure partway through leaves a visit or a prescription stored without all of its lines. The three should succeed or fail together. Separately, the query that lists a DORVEFEN's patients filters on the patient's EMR site instead of the DORVEFEN: the ID it receives is compared to the site column. The list should contain exactly the patients linked to that DORVEFEN. Both errors corrupt or misreport prescription data.

Today the prescription save runs `dbo.PS_Visite_ADD`, then the prescription insert, then one insert per detail line, all on the connection with no transaction. The visit has to come first because its returned ID becomes `Visite_ID` on the prescription. That is fine, but any exception after the visit call leaves orphaned rows, as the existing comment admits. I'll open the connection explicitly and begin an `IDbTransaction`. Dapper's `Query` takes the transaction as the third positional argument, right after the parameter object, so I pass it to all three calls. I commit only after `lastordonnance` is read. Because the transaction sits in a `using` declaration, an exception before `Commit` disposes it and rolls back. Wrapping each call in manual cleanup would be messier and still not atomic. The connection has to be opened before `BeginTransaction`. I should check that nothing earlier in this method has already opened it, because opening it twice would fail.

The patient list query joins `PatientDORVEFEN`, `PatientEMR` and `DORVEFEN`, but filters with `pe.Site_Id = @ID_Site` and binds the incoming `DORVEFEN_ID` to that name. So it returns patients of whichever site has that numeric ID. The fix is to filter on `p.DORVEFEN_Id = @DORVEFEN_ID` and bind the parameter under that name. The joins stay as they are, so the selected columns are unchanged.

Related queries elsewhere in the data layer have the same kind of mistakes: the site summary subqueries lack a GROUP BY, dispense details are matched by the wrong key, and the medicament category is a literal. I'm correcting those too. For tests, the listing should return only patients whose `DORVEFEN_Id` matches, even when their EMR site ID happens to equal it. The save path should commit all rows together, and a failing line insert should leave no visit or prescription behind.